The lobby tests for the share panel and the single-text screen each build their own copy of those UI objects inline, patching on extra components such as the sprite on the share menu and the language label in the middle of a test. The same setup is duplicated across test classes and drifts between them. Each test should instead get a share panel and single-text screen that are fully set up as part of the lobby world.

Right now LobbyRuleTests and LobbyJobTests each call Go("SharePanel", Go("ShareMenu", Lobby), false) and then bolt on a UI2DSprite to the parent. The job test also adds MenuShareLanguageUI with a label, while the rule test adds the sprite only just before pressing Share_Yes. Both tests also create a "Single" object with SingleTextManager and fill in the same seven language codes and a Text label. The LobbyWorld setup already adds ShareMenuOffCtl on a "ShareMenu" object under Lobby, so the tests likely find that same object and keep adding pieces to it. That is fragile, and it means the two suites build slightly different worlds.

I will move this into LobbyWorld. The share menu object gets its UI2DSprite and an inactive SharePanel child that carries MenuShareLanguageUI and its label. An inactive SingleText manager under Lobby gets the texts and label, and both are exposed as protected fields. Then the tests just take SharePanel and SingleText. The rule test now has the sprite present from the start rather than added mid-test, so its no-share branch has to keep asserting no gem change and no opened URL. The job test should still see "ja" once the single-text object is activated.